The target-hole score animation on the shooting range success popup checks the score format against a value name that no longer matches the enum. It needs to follow the current naming so points missions count up their score and reward as plain numbers again.

In TargetHolesAnimation, the check on formatting compares against ShootingRangeLeaderboardScoreView.Score.ScoreFormatting.Numbers. It appears twice: once in the per-hit loop that sets partial score and reward text, and once after the loop when the final values are written. The surrounding code now consistently uses ScoreFormatting.points and ScoreFormatting.time. ShootingRangeMissionScene maps byPoints to points, and ShootingRangeSuccessPopup compares against points before calling AnimateTarget. So Numbers most likely no longer exists, and the file probably fails to compile until both comparisons change.

The smallest fix is to rename both comparisons to points and leave the else branches for time formatting as they are. I will not add a separate mapping, because the enum already expresses the intent. I still need to check whether any other code refers to Numbers. A test should run AnimateTarget with points formatting and confirm the labels end up showing the plain score and reward numbers. With time formatting, the non-points branch should be taken.